A manager approval currently hands the requester every permission the approver holds, not just the ones asked for. One approval for a single action therefore also unlocks unrelated actions, such as cancelling a payment. The approval should cover only the permissions actually requested.

Once an approval succeeds, the code passes `resolved.Permissions`, the approver's full resolved set, to `_registry.Issue`. The comment above that call even states that the grant keeps all of them. So a token approved for one action passes `authz.Require` for anything else the approver can do. Earlier in the method the approver is checked to hold the requested permissions, so I can issue exactly `request.Permissions`. Converting with `ToHashSet()` collapses duplicates. I still need to confirm that the type `Issue` expects matches, and whether any normalisation, such as case, happens before that check. The validity floor of `Math.Max(15, ApprovalValiditySeconds)` stays unchanged, and I'll rewrite the comment to match.

The test should show that a password approval for `wanted` now fails `Require` with `Permissions.PaymentCancel` by throwing `AuthorizationRequiredException`. It then requests a fresh approval before the existing positive assertion, probably because the failed check uses up or invalidates the first grant. I need to confirm that from the registry's behaviour.